The workflow repositories open their raw Dapper connections by constructing a SQL Server connection directly from the configured connection string. Because of this, the salary details, attendance, holiday count and day-off queries, along with the other hand-written queries across the data layer, can only ever reach SQL Server. They ignore whatever the shared connection-string configuration decides about which database provider to use. These queries need to open their connections the same way the rest of the system does. A deployment configured for a different provider should then run them unchanged, and behaviour on SQL Server should stay exactly as it is.

Today, GetEmployeeSalaryDetails, Attendance, GetEmpHolidayCount and the schedule day-off check each open their connection with new SqlConnection(ConnectionManager.GetConectionByConfig()). They then run Dapper's Query or ExecuteScalar inside a using block. Hard-coding SqlConnection ties these queries to one ADO.NET provider, and nothing about the connection string can change that. The shared kernel already has SharedKernel.Global.ConnectionStringData.CreateConnection, which takes a connection string and returns a connection. That is the single place where the provider choice belongs, so every raw connection should be built through it.

I could swap the provider per repository, or add a local helper here. I'd rather call the shared factory directly, because the same pattern appears in other repositories: the time-check repository, the Branch() helper (whose return type becomes DbConnection), the audit log writer and the row copier between branch and payroll. All of them should go through one call so provider selection can't drift between files. The connection string still comes from ConnectionManager.GetConectionByConfig(), so which database is targeted stays the same. Only the connection type becomes a decision made elsewhere. Dapper extends IDbConnection, so Query and ExecuteScalar keep working on whatever concrete type comes back.

The SQL itself stays as it is: CONVERT(DATE, ...), square-bracketed [DayOfWeek], and COUNT(1). That text is still SQL Server dialect, so a non-SQL Server provider probably needs those statements looked at separately. That is outside this step. I also need to confirm that CreateConnection returns an unopened connection that Dapper opens and closes on its own, as it does for SqlConnection today, and that the using blocks still dispose it. Once no code in the file uses SqlConnection any more, its using directive may be dead and can be dropped.

A test should check that with the default SQL Server configuration these methods return the same results as before. One useful case is a holiday count over a date range that includes the endpoints. Another is day-off detection for an employee whose TimeScheduleCode is null, which should return false before the raw connection is opened. Separately, a test on the factory should confirm that the provider chosen by configuration decides the type of connection these repositories get.